The folder and file-name exclusion filters in the updater only work when they are typed in lowercase, and surrounding spaces break them. A filter like "OBJ" or " exed" never excludes anything. Filters should match whatever their case or padding, so configured exclusions are actually applied.

In the folder check over m_exFoldersFilter and the file-name check over m_exedFileNameFilters, each entry is skipped when blank after Trim. The candidate name is lowercased with ToLower, but Contains is then called with the raw filter string. Any uppercase letter in a filter, or a leading or trailing space, makes the substring test fail, so the exclusion is silently ignored. The comments even say that only lowercase filters can match. The fix is to trim and lowercase the filter in the same way before the Contains call, so both sides are normalized.

I am keeping the substring semantics ("obj" still excludes "myobj"). Changing to whole-name matching would be a separate behavior change. I will update the comments to say both sides are lowercased. Tests should cover an uppercase filter, a padded filter, a whitespace-only filter (still ignored), and the substring case.